The flag that marks the current document as a PN or D2 form is only refreshed by some of the paths that open a new document. A document opened another way can keep the previous form's value and get the wrong form-specific handling. The flag should always match the form of the document just opened.

Right now, two call sites assign FFormCharCode, recompute isPNorDod2 from NaklFunction.IsPNForm and IsD2Form, and then call OpenDoc. The flag's correctness depends on every caller remembering to do the same. Any other route into OpenDoc, which I still need to check across the project, leaves isPNorDod2 describing whatever form came before. I could copy the recomputation to each remaining caller, but that repeats the same fragile pattern. Doing it once at the top of OpenDoc ties the flag to the one place a document actually gets opened.

Ordering is the edge case. Today the flag is updated before OpenDoc, so the SaveDoc of the previous document already sees the new form's value. Computing it first thing in OpenDoc keeps that order, so nothing changes for the existing callers. If SaveDoc is meant to use the old document's form, that is a separate question I will check. A test should open a PN or D2 form, then a different form through each opening path, and confirm the flag follows the current FFormCharCode every time.